The helper that opens the treatment room at a level, calls the first patient and waits for the bed, along with the current-patient lookup, belongs only to the treatment room test class. New scanner tests need the same setup, so it should be shared by every game test.

Today TreatmentRoomTests defines FirstPatient and the Current property on itself. FirstPatient starts the host, sets Stats.level, lets an optional callback adjust the stats before loading, loads "treatmentRoomNew", runs "wait 2", "press Return", "wait 5", and returns Stats. Current finds the CurrentPatient object. I'm adding a ScanTests class that derives from GameTest and needs exactly this setup. It uses the callback to set scannerNoise and scanRate before the room loads, and it uses Current to edit the patient's conditions. Copying the helper would let the two versions drift apart, so I'm moving it up into the base class.

The code moves unchanged. It stays protected, and Current stays static because it only calls Find. The method has to come out of TreatmentRoomTests at the same time, or the subclass's copy would hide the base one with a warning. The existing treatment room tests should pass as they are and pin down that the move changes no behaviour.